The marshalling code uses placeholder local names such as `__temp_nullable__var`, `element2` and `byteId`. These hide which field or value each variable holds and make the encode paths harder to read and review. Rename these locals to say what they hold, and leave the wire format and behaviour exactly as they are.

In this encoder, the optional `NrSheets` field goes through a block-scoped local called `__temp_nullable__var`. The block writes the `HasValue` flag and then, only when a value is present, passes `.Value` to `IntMarshaller.Encode`. The name gives no hint of which field it holds. The same generic name shows up in sibling encoders, which handle `OutputTrayLinking` and `SecurePrintingEnabled` the same way. I will name each local after the property it reads, here `nrSheets`. The braces already scope each local, so names cannot collide inside a method.

The order of writes, the flag and the marshaller call all stay the same, so the byte stream does not change. Related files get the same treatment: `element2` becomes `subKeys` or `values`, `byteId` becomes `functionId`, and `cl` becomes `ch`. The `Dus.Assert` message strings stay unchanged. A round-trip encode/decode test with `NrSheets` both null and set should pin down that the bytes are identical.